The WMW test report code picks its hypothesis form by comparing an integer form code against the bare literals 0, 1, 2 and 3. Nothing in these checks says which literal means Form 1, Form 2, Form 2 with a substantial difference, or the two-sided test. The nearby comments number the forms differently from file to file, so readers mix them up. I want every form check to name the form it tests. Which branch runs for each code, and what gets printed, must stay exactly the same.

Right now the table-based WMW routine branches on FormCode with separate if blocks, not else-ifs. Code 0 runs the Form 1 statistics and the "<=" null hypothesis text. Code 1 runs the Form 2 calls and the ">=" text. Code 2 runs the SubDiff overloads. Code 3 runs the two-sided path and its extra alpha/2 output. The comments above these blocks say "Form 3" over code 2 and "Form 4" over code 3. The sibling large-sample routine calls codes 0 to 2 "form 0" through "form 2". So a reader has to translate between three numbering schemes to know which branch is which. That confusion is the real problem. The arithmetic itself is fine.

My plan is to put one named set of form values where every caller can use it: FORM with FORM_1, FORM_2, FORM_2_WITH_SUBDIFF and TWO_SIDED. Each comparison then becomes FormCode == (int)FORM.X. I could change the FormCode parameter to the enum type instead. But FormCode is an int everywhere it is passed around, including the option-row printers and the z-test routine. Retyping it would ripple through every caller. A cast keeps the signatures as they are and still makes each branch self-describing. This only stays behaviour-neutral if the members map exactly to 0, 1, 2 and 3 in that order. I will give them explicit values rather than rely on declaration order.

Edge cases stay as they are now. The branches remain independent ifs, so they are exclusive only because the four values differ. A code outside 0 to 3 still matches nothing. In this routine that leaves the statistics at their NaN initial values and skips the form-specific hypothesis and two-sided lines. The two-sided checks further down the report, one around the alpha/2 labels and one after the conclusion, need the same treatment as the top branch. Otherwise half the file keeps raw numbers. I am leaving the existing comments alone. It still needs a look whether to reconcile the "Form 3"/"Form 4" wording later.

The same literals show up in the large-sample WMW routine, in the null and alternative hypothesis rows built with if/else chains and nested ternaries, and in the normal z-test routine. All of them should switch at once so that no file still uses the bare numbers. A test should run each code from 0 to 3 through both WMW routines and check that the statistics, p-values and printed hypothesis lines are unchanged. It should also check that an out-of-range code still produces the same empty or NaN result.